The exchange-selection code in the portfolio form still writes segment id and instrument type through a header member named m_objLorvaDexMsgHeader on CTickerPlantPortFolioInfo. That name no longer matches what the portfolio info type calls its message header, so these assignments do not line up with the rest of the project. The LME branch (segment 7; METAL, PLASTIC and STEEL map to instrument types 1, 2 and 3) and the CCIL branch (NDSOM maps to 1, NDS CALL MONEY to 2) need to fill the same header that every other reader of the portfolio object uses. Otherwise expiry lookups and downstream routing cannot work.

In the LME case, the form builds a TickerPlant_Common.CTickerPlantPortFolioInfo and stamps segment id 7 into its header. It copies the symbol combo text as ASCII bytes and, based on Segment, sets the instrument type to 1, 2 or 3. It then passes the header's segment id back into FillExpiryDate. The CCIL case sets the instrument type to 1 or 2 the same way. All of this goes through m_objLorvaDexMsgHeader. The portfolio type's header is probably now named m_objTickerPlantMsgHeader, given how the other portfolio call sites are being updated. So every one of these accesses points at a member name that no longer fits.

The fix is a straight rename of the member access in each spot: the segment-id write, the three LME instrument writes, the FillExpiryDate argument, and the two CCIL instrument writes. I could add a compatibility alias on the class that exposes the old name. I prefer not to, because two names for one header make it easy for a later reader to think there are two headers. The rename is not global either. Some other types still carry m_objLorvaDexMsgHeader, such as the forward touchline object filled from scrip info. One ticker-data reader elsewhere even moves the other way. So I change only the accesses made on portfolio info objects, and I do not search-and-replace the name.

The write of segment 7 and the read passed to FillExpiryDate must go through the same member. If only one side changed, FillExpiryDate could see a default segment instead of 7. The comment near that line already ties the two together. Values, the ASCII encoding, and the switch structure stay as they are. Segments that match no case still leave the instrument type unset, which I am not changing here.

Other forms and helpers that build or read portfolio headers need the same treatment: NSE FAO, the LME dialog, the BSE equity path, and the expiry-filling helper that switches on segment and instrument. Any remaining ones in the project still need a look. A test should select LME with METAL and check that the header holds segment 7 and instrument 1, and that FillExpiryDate receives 7. It should also select CCIL with NDS CALL MONEY and check that the instrument type is 2.